The `Runner` helpers in `WebLauncher`, and in the sibling launchers, are hard to read and easy to misuse. Almost every helper takes plain `object` parameters named `x`, `y` and `z`, and casts inside to the real type. Call sites are full of `(object)` and `(string)` casts. The helper that writes the closing log line is named as if it logged exceptions. I want these helpers to carry their real parameter types and descriptive names, and the redundant casts gone, so mistakes show up at compile time. Behaviour must not change: the same path, arguments, dialogs and log lines.

Today `RunRegistration(object x)` treats its argument as two things. It casts to `WebLauncher` to read `title` and to `AbAppExecute` to call `RunProcess`. Many of the helpers under it do the same kind of thing. `LogStart`, `SetExceptionParam`, `ShowModeDialog` and `ShowErrorDialog` take `object` and cast to `NorreRa.MiwsExcept.MiwsException`. `GetRegRipArg`, `GetRegWebArg` and `GetMiwsModeArg` take `object` and cast to `NorreRa.Initialize.InitData`, and the three `GetInitData*` methods return that instance as `object`. `GetErrorMessage` casts to `Exception`. Because of this, callers must box with `(object)` and unbox results with `(string)`. A wrong argument would only fail at runtime with an invalid cast, and the one-letter names say nothing about order. `BuildClientPath` is a good example: folder, sub-path and file name are easy to mix up.

The fix is to declare each parameter and return value with the type the body already casts to. I will also give the parameters names that say what they are: `log`, `level`, `message`, `initData`, `folder`, `subPath`, `fileName`, `format`, `value`. Once the types are real, every `(object)` and `(string)` at the call sites becomes redundant and can go. That includes the ones around `StringTable.GetText*` and `WebLauncher.exeFileName` in the constructors and in `RunRegistration`. The `StringTable` members must already return `string` for this to compile, so I will confirm that when I build. `RunRegistration` itself takes a `WebLauncher launcher` and calls `launcher.RunProcess` directly. That relies on `WebLauncher` deriving from `AbAppExecute`, which the old double cast implies, but I still need to check it. Every caller of `RunRegistration` also needs a look to make sure it passes a `WebLauncher`.

`LogException` is called only in the `finally` block, with `GetText003`, to write the line that pairs with `LogStart`. It does not log exceptions, so I will rename it `LogEnd` to match `LogStart`.

I am deliberately not merging the near-duplicate helpers. The three `GetInitData*` methods all return `InitData.Instance`, and the three `Format*Arg` methods are all `string.Format`. Collapsing them is tempting, but this task is about types and names, not structure, and keeping them one-to-one keeps the change easy to review. `FormatRipArg` and its siblings keep `object value` because that is the shape of `string.Format(string, object)`. Narrowing it to `string` would add nothing. The sibling launchers (`TracedWebLauncher`, `PlainWebLauncher`, `ServiceWebLauncher` and the others) have their own copies of the same helpers and need the same treatment. That keeps them consistent, and keeps any renamed helper from leaving a stray reference.

Behaviour must stay identical. The path is still a plain concatenation of `ZenravikClientPath`, `GetText011()` and `exeFileName`. The arguments are still the three formatted pieces joined with no separators. A `MiwsException` still goes to `NtOutwithMode`. Any other exception still has its message copied into `mwe` and shown through `NtErrOutWithDialog`, so failures never reach the caller. The only observable difference is compile-time: an argument of the wrong type now fails to build instead of throwing at runtime.

A test should check these things:
- On a successful run, the executable path and argument string passed to `RunProcess` are exactly what they were before.
- The start log line comes before the end log line, both on success and when an exception is thrown.
- A non-`MiwsException` failure produces the error dialog with this launcher's caption, and the method still returns false rather than throwing.